Many source files in the ValteNo project code carry `using` directives for namespaces they no longer reference, such as the Deedle, Commands, Compute and Support namespaces. This clutters headers, hides real dependencies and triggers unused-using warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file opens with a long block of `using` directives. Several of them appear to be unreferenced in the file body: DeedleGenerated, DeedleWrapped, Telvovel.eDesign.Commands, Compute and Support, plus ValteNo.Project.Buildings.BuildingData, Fans, NumberedItems and SystemZones. They are probably left over from earlier refactors. I plan to delete only those. I keep geometry, units, Newtonsoft, interop, serialization, the project namespaces still in use (CalculationResults, Alternatives, Chillers, ConstructionAssemblies, ExtrudedBuildings, Boilers, Schedules, HeatRejection), CompilerServices and Enums.

The risk is a type or extension method that resolves only through one of these namespaces, for example an attribute or an extension coming from Support or Compute. I need to confirm each removal by building, not by eye. I am making the same cleanup across the sibling files in ExtrudedBuildings, Buildings, Boilers, CalculationResults and the others. The check is a clean compile with no new errors and no behaviour change. There is no runtime logic to test.